Location coordinates are passed around the app as decimals and converted back and forth to double wherever they are used, for example when placing a map pin. This round-tripping is noisy and can lose precision. Coordinates should be carried as double from capture to display.

The map view builds its Pin and centers the region by calling Convert.ToDouble on model.Latitude and model.Longitude. The view model that submits a vehicle does the reverse, using Convert.ToDecimal on lat and lon. So the coordinate fields on the model are probably decimal, while the device location and Xamarin's Position both work in double. Each hop converts, and decimal-to-double can shift the last digits. I plan to make the model's Latitude and Longitude double, pass them straight into Position, and assign lat and lon directly. That removes the conversions rather than adding a helper to hide them.

In the same pass I'm dropping Convert.ToInt32 around Preferences.Get("UserID", 0). The overload with an int default already returns int, so the cast does nothing. Other users of the model's coordinate properties, and how the web service serializes them, still need a look so that JSON or database mapping keeps working with double. A test should check that a known lat/lon pair reaches the pin Position and the request unchanged.